When a wait in the scanner-window test helper times out, most waits fail with a bare "waited 10 s" that does not say what was being waited for. Only two waits give context today, and each does so with its own catch-and-rethrow. Every timeout should name the condition it was waiting on, along with the relevant state, so that failing tests can be diagnosed without rerunning them.

The static WaitFor polls the supplied function up to 200 times, sleeping 50 ms between attempts. If the value never becomes usable, it throws a TimeoutException that reads only "waited 10 s". WaitForScan and WaitForResult each wrap their call in a try/catch so they can rethrow a more descriptive message, WaitForScan's built from Label, the scanner thread's ThreadState and Result, and WaitForResult's from the awaited text and Result. Other callers, such as the wait for the AutoConnectThread field, get the bare message. The message lacks context because WaitFor has no way to know what it is waiting for.

I'll give WaitFor an optional Func<string> that describes the target and append it to the timeout message. It has to be a Func rather than a string because the description should reflect the state at the moment of timeout, such as Result and ThreadState then, and because building it should cost nothing on success. Defaulting it to null keeps existing callers compiling, and the null-conditional Invoke leaves the message as "waited 10 s for " when no description is given. The two wrappers then drop their try/catch and pass a lambda, so their messages change shape. Any test that matches on the exact text probably needs a look. A test should pin down that a timed-out WaitForResult reports the awaited text and the current Result.